The lookup in IUserActions that returns the approver's c-key has no test. Nothing confirms that GetApproverCKey returns the c-key handed out to the user with the Approver role. A regression there could quietly hand back the wrong key, or none at all.

GetApproverCKey already exists on IUserActions. The test class around it already builds users with DemoUser and pulls services with Get<>, so a new Fact fits in next to the rights test. The behaviour to pin down is this: when a user has the Approver role and that user's IDCKey points at a key held by ICKeysService, the method returns that key. I set DataLoaded to true on ICKeysService before calling CreateCKey, because the service probably ignores or refuses lookups until its data counts as loaded. The key gets a distinct ID of 7, Type Normal and Status HandedOut, which matches a real handed-out key.

I also create a Supervisor as user 1 ahead of the approver. That way a lookup that just takes the first user, or ignores the role, would not pass by luck. Only the approver's IDCKey is set to the key's ID. I assert with Assert.Same rather than Assert.Equal because the method should return the very instance the service stores, not a copy or a rebuilt object. No production code needs to change, and this one test is the whole change.